The game's test suite carries the same scaffolding in several places. CommonDataTests and ServicesTests each walk up from the build directory looking for Game.slnx so they can point EngineHost at src/Resources. CommonDataTests also tests shop buying by calling myShop.BuyItems directly, which needs a hand-wired StartUI, while the shop is meant to be exercised through its panels. The two older-zoo breeding tests repeat a long, identical setup. The tests should rely on one shared way of finding the resources, drop the redundant direct shop tests, and share the breeding setup, without losing any behaviour they check.

Right now the CommonDataTests constructor calls EngineHost.Reset. If the resulting ResourcesPath does not exist, it replaces it with src/Resources under a repo root found by a private RepoRoot helper, which climbs from AppContext.BaseDirectory until it finds Game.slnx. ServicesTests holds a copy of the same helper and the same fallback. Two copies of this logic can drift apart. The helper also dereferences a null directory if the solution file is never found, so a missing Game.slnx gives an unhelpful crash instead of a clear failure. I want both classes to trust whatever ResourcesPath EngineHost.Reset leaves behind. Before I delete the fallback I need to confirm that the host or the test project really does resolve src/Resources on its own. If it doesn't, every data-loading test in both classes breaks at once.

Once the fallback goes, both RepoRoot copies have no callers, so I remove them too. Whether the System.IO using is still needed depends on the remaining Directory and File calls. Dispose still deletes the prefs file with File.Delete, so the using probably stays.

The three buying tests in CommonDataTests call CommonData.myShop.BuyItems directly: one for a money item, one for a cash item, and one for refusal when funds are short. To get there they need StartControllerWithUI, which builds a bare StartUI and hangs it on StartController.Controller().iUI, only because Shop.Buy reaches into the start scene's UI. That is a fragile half-scene, and the shop also has panel tests that drive it the way a player would. I'm dropping these three tests along with StartControllerWithUI. The class summary also stops naming the shop, so it only claims the start scene's data calls, the first start and the save.

Dropping them removes specific assertions, and those have to survive somewhere: money or cash charged by exactly the price, goods granted by Count, AllSta's ShopItem counter and MoneyConsum/CashConsum updated, the purchase persisting across Restart, and a refused purchase (BuyItems returning -1) leaving money, cash, packet, the dragon list and counters untouched. I still need to check that the panel-level shop tests cover each of these. If any is missing, it belongs there rather than back here.

In the zoo panel tests, OlderZooBreedsTwoGrownDragonsOfOneKind and OlderZooRefusesABreedWithoutEnoughMoney build the same scene. Each creates a second grown Raptor with the same generation, no variation and the opposite sex of dragon 2. Each then taps through ToZoo, InitUI, OpenMore, the dragon row, DragonGenerateShow and the mate's Select. The only difference is the starting money, 1000 against 100. I'm pulling that into one helper, PickBreedingPair, with the money as its parameter. Each test keeps its own OperateDragon tap and its own assertions, so the success and refusal checks stay apart and read clearly.

For verification, the whole suite should pass unchanged apart from the deleted tests. In particular, the first-start, save and Restart tests in CommonDataTests should still load the real resource files, which shows the shared path resolution works without the local fallback. Both breeding tests should give the same results as before, which shows the helper reproduces the old setup exactly, including the order of the taps.